In the ribbon theming code, the DarkGray brush that fills the ribbon group label background is stored in a local called `foregrondBrush`. The name is misspelled and also wrong, because the brush is a background, not a foreground. Anyone reading the theme setup is misled about what the brush paints. Rename it so the name says what it does. The rendered colours must stay exactly the same.

In the block that replaces theme resources in `rd`, I create three shared brushes: LightGray, DarkGray and Black. The DarkGray one is called `foregrondBrush`. Its only uses are as the value for `RibbonCommonDictionary.GroupLabelBackgroundNormalBrushKey` and `GroupLabelBackgroundHoverBrushKey`. The nearby comment already says the group label background gets the DarkGray brush and the label text is white. So the name is a typo and also a lie: the brush is the group label background. I'm renaming it to `groupLabelBackgroundBrush`. I'm not inlining two separate brushes, because the comment above the declarations says these instances are shared on purpose, so one change updates every place that uses them. Keeping a single local keeps that behaviour.

I rename the declaration and both `rd.Add` uses. If I miss one, the build fails, so the compiler confirms the rename is complete. I'm doing the same kind of cleanup in other files too, such as `ram` → `tab` and `txbx`/`tb` → `textBox`/`siblings`. None of this changes behaviour, so no new test is needed. A visual check should still show DarkGray group labels on both normal and hover.